The example program lays out a USB stick, lets DeviceManager find it, prints its volumes, copies a file to it and back, and ejects it. It never shows media indexing. A reader has no runnable sample of getting a connected device's files into the device media library. The example should also scan the stick and print what got indexed.

Right now the example prints each VolumeInfo of the found device and then goes straight to copying note.mp3. Nothing touches the media library. I want to show the indexing step between those two parts. I'll call DeviceMediaLibraryIndexingManager.Instance.StartScanning(device), wait for the scan, and list every Uri in MediaLibraries.DeviceLibrary.Library.Drives. That needs a using for Ellemex.MediaLibrary, and the summary comment should mention indexing.

The scan is asynchronous, and the manager exposes CheckIfDeviceIsInScan(device.DeviceUri). So I poll that with Thread.Sleep(20), capped at 500 iterations, which is roughly ten seconds. A stuck scan can't hang the sample, and an event wait would be more code than an example deserves. Past the cap it simply prints whatever is indexed so far. Reading Library.Drives from the example thread without going through the library's dispatcher is probably acceptable for a demo, but it still needs a look. Correctness is better pinned down by the indexing tests. They check queued scans, WPD whitelists and wifi browsing. The example only needs to run and print the stick's media.